When the server returns an empty result, the screen stays stuck on the front panel and the grid is never bound. The exception behind it is silently discarded, so nobody can see what went wrong. An empty result should still show an empty grid and hide m_PanelFront. Any real failure in this callback should be written to the error log instead of vanishing.

In CallBackOnMainThread the code assigns m_objDataView from the first table, then reads Rows[0]["dtDateTime"] to work out nTSMain. nTSMain is seconds since 1980-01-01, passed through Convert.ToInt32. With zero rows, Rows[0] throws. Control jumps to the catch, which only calls ex.ToString() and throws the result away. The sorting, binding and hiding of m_PanelFront that come after are skipped. I will guard only the timestamp block with a Rows.Count > 0 check, so nTSMain keeps its initial 0 and the rest runs as usual. The sSymbol sort check already handles a missing column. I don't want to return early on an empty table, because that would also skip binding the grid, which is exactly the symptom.

The catch should also log. I'll call CErrorLog.WriteLog with m_strFormName, the method name, ex.Message and VERBOSE_LEVEL_FATAL_ERROR, which probably matches how other handlers here log. I still need to check how nTSMain is used later and whether 0 is an acceptable value there for an empty set. A test should feed an empty table with the expected columns and assert that the grid is bound, the panel is hidden, and nothing is logged. A second test should force a failure and assert that a log entry is written.